The code that reads the default motor speed identifies the Y and Z axis devices by bare numbers (5 and 7). The setters for the same axes use the CanBusAddress enum. The reads should name the axis the same way, so reads and writes visibly target the same device and a future address change cannot leave them out of step.

When the module reads its default motor speed, it calls m_gantry.ReadTuning with a literal device number: 5 when m_isAlongYAxis is set, 7 otherwise. The tuning index is already given through GeniusWaveTuning (WAVE_YMotorFastPeriod and WAVE_ZMotorFastPeriod). A comment even notes that the setters address the same axis through CanBusAddress. So the reads and writes name one device in two ways, and nothing ties them together.

I will pass (byte)CanBusAddress.YAxis and (byte)CanBusAddress.ZAxis instead and drop the comment, since it no longer describes a mismatch. I won't add new local constants, because the enum the setters use is the natural single source. The one risk is the enum values themselves. I still need to confirm that YAxis and ZAxis are 5 and 7, or this quietly retargets the read. A test should check that ReadTuning receives the same device address the setters use for each axis. It should also check that the first four bytes still decode into m_defaultMotorSpeed. The same cleanup of magic numbers is going into the thermal, pipettor and bulk reservoir modules alongside this.